Several xUnit test methods in the binding tests carry ordering prefixes such as J3_, J5a_, J7_, J9_, J15_ and Rule_. The prefixes have no meaning to anyone reading a test report, and they make the names look numbered. Each test should be named only for the behaviour it checks.

Today the [Fact] methods are named like J3_ConfigureImageCapture, J5a_ConfigurePreview, J7_ConfigureCameraX and J9_ConfigApiFromCSharp in this file. The same pattern appears in the sibling test classes: J4_ through J15_, plus Rule_NoCameraVersusAttached. The descriptive part of each name already says what the test covers, so the prefix adds nothing. It also implies an order, which xUnit does not guarantee. The fix is a straight rename: drop the prefix and keep the rest. I'm not renumbering or reorganising the tests into new classes, because renaming the whole set together is enough. The bodies stay exactly as they are.

The edge cases are collisions and references by name. After stripping, two methods in the same class could end up with the same name. Nothing else should refer to the old names either: another test calling one of them, nameof, or a filter string in CI or run scripts. That still needs a look across the project. No new test is needed. The check is that the suite builds and the same set of facts still runs under the new names.